The DrawingML serializer classes, such as the alphaBinLevel one, carry using-alias directives for names they never reference. They add compiler and analyzer noise and hide each file's real dependencies. Trim them so each file declares only the aliases it uses.

The alphaBinLevel serializer opens its namespace block with five aliases into StructureNames and XLSXConstants: NameSpace, ElementName, AttributeName, RelationshipType and PartType. The body writes an attribute, so AttributeName is needed, and probably NameSpace as well. ElementName, RelationshipType and PartType look like boilerplate copied from a template. I need to confirm they are unused before dropping them. Because these are aliases, removing one that is still referenced would fail the build rather than change behavior, so the compiler is the real check.

The same boilerplate shows up across the sibling DML serializers: camera, light rig, shape3d, bevel, flatText, backdrop and scene3D. Some of those may need every alias removed. The SML serializers have an unused PresentationML alias that I'll clean up in the same pass. Nothing at runtime changes, so I don't need a new test. A clean build with no unused-using warnings, plus the existing serialization tests still passing, is enough.